The random character's face is wired onto the wrong screen. Today a "RandomCharacterIcon" with the random-character behaviour is looked up under the main menu's character-select button. The icon actually belongs to the character selection screen, on the label of the Random slot. It should show a random character's face there and nowhere else. The goal is that the selection strip shows this face and that the scene setup matches where the icon really lives in the layout.

Right now the main-menu section of this scene setup does three things in a row. It builds the character select button with CharacterButton. It then looks for "RandomCharacterIcon" under mainMenu.Find("CharacterSelectButton") and adds CharacterSelectRandomCharacter to it. Its comment says the button's icon is a random character. The intended design is different: the random face belongs on the Random slot's label in the character selection screen, not on the main-menu button. I'll take the lookup out of the main-menu block and fix that comment. Then I'll resolve the icon under strip.transform.parent, the same parent the CharacterSelectionUI lives in and where CharacterGatchaButton is already found. I'll add a comment for that block too.

Doing the lookup beside the CharacterGatchaButton setup keeps all character-selection wiring in one place, and it reuses the strip reference, which comes from GetComponentInChildren with includeInactive set to true. So the lookup should still work while the selection screen is inactive. I still need to check that "RandomCharacterIcon" really is a direct child of that parent, because Object probably fails or returns nothing otherwise. The main-menu button should keep working as a plain CharacterButton. A test should check that the behaviour now sits under the character selection screen and no longer under CharacterSelectButton.